The EncodingHelper class in CertificateSelection has three public methods named UK, Uf and L. The names say nothing about what the methods do. UK turns text into UTF-8 bytes, Uf turns bytes back into text, and L compares two strings ordinally. Callers in the selection form, the certificate entry, the store loader, the example program and the tests all use these names. Anyone reading those calls has to open the helper to find out what happens, and the comments in the form repeat the cryptic names. I'd like the helper's members to have names that describe their behaviour, with every caller and comment brought into line.

Right now EncodingHelper exposes UK(string), which returns UTF8.GetBytes(s ?? ""), and Uf(byte[]), which returns "" for null and otherwise UTF8.GetString. It also exposes L(string, string), which is string.Equals with StringComparison.Ordinal. The doc comments on the methods already describe these jobs clearly. The names are the problem. In the selection form, a line like PublicKeyDataText.Text = EncodingHelper.Uf(cert.GetStore()) tells the reader nothing about decoding. The comments near the paste handler and UserStoreCombo_SelectedIndexChanged refer to "EncodingHelper.UK", so the opacity spreads into the prose as well.

The cause is plain naming, not behaviour, so the fix is a rename. I'll call them ToBytes, ToText and TextEquals. ToBytes and ToText form an obvious pair and state the direction of conversion. TextEquals says it compares text without suggesting culture-aware comparison. The ordinal semantics stay in the body and the doc comment. I considered leaving the old names in place as forwarding wrappers, but I don't think they're worth keeping. The class is used inside this project and its example and tests, so every caller can be updated in one pass. Keeping the old aliases would just preserve the unclear names. I also considered inlining Encoding.UTF8 calls at each site. That would lose the null handling that Uf and UK provide, where a null array becomes "" and a null string becomes an empty array. It would also scatter the encoding choice across the code.

The bodies don't change, so the edge cases behave as before. ToText(null) still returns "", which matters because ShowPemEntry and ShowPpkEntry check secondPass.Length > 0 on the result of GetEncoded. ToBytes(null) still yields an empty array. TextEquals still compares ordinally, so the subject matching in the list, where every matching row is selected and currentEntry ends as the last match, keeps its exact semantics.

In the form, the rename touches these places: the public-key paste handler, ShowPublicKeyEntry for both the type 8 and the other branch, OpenStore's SetStore call, the subject comparison while populating the list, ShowPemEntry, ShowPpkEntry, the SSH paste path that builds a type 10 entry, ShowSshKeyEntry, and the PFX reopen path that fills PfxPathText. The two comments that name UK need to say ToBytes. Outside the form, CertificateEntry uses UK and Uf in its string constructor, its store parsing, ReadPem, ReadPublic, the SSH parsing and the PPK reading. The store loader decodes the PFX path and the X509Store name with Uf. The example program prints GetEncoded through Uf, and one test asserts on Uf(form.Entry.GetEncoded()). All of these switch to the new names. Before finishing, a project-wide search for "EncodingHelper.UK", "EncodingHelper.Uf" and "EncodingHelper.L(" should come back empty. Any reflection or string-based reference to the old names would also need a look, though probably there is none.

Since nothing functional changes, the build is the main check. A missed call site fails to compile rather than misbehaving. The existing test that pastes a public key and expects store type 9 and "-----BEGIN PUBLIC KEY-----" in the decoded output should keep passing under the new name.

If I add anything, it would be small direct tests on the helper. ToBytes(null) should give an empty array. ToText(null) should give "". ToText(ToBytes(s)) should return s for text containing non-ASCII characters. TextEquals should be case-sensitive, so strings differing only in case compare unequal. Those tests pin the behaviour the new names promise.